The slide tutorial in GameGuide always points from the snake's head to the row above it. When a saved game is resumed with the head on the top row, there is no row above, so the guide breaks. The tip should point to a real neighbouring cell on resume as well.

Right now GameGuide reads the head position from gameplay.snake.head and takes the start point from gameplay.grid.nodes[from_y, from_x]. It takes the end point from nodes[from_y + 1, from_x]. The comment admits this assumes the row above exists. That holds for a fresh game, where the head starts at row 3 of 7. A resumed game can put the head anywhere, though. If the head is on the last row, from_y + 1 equals gameplay.grid.row and the array index goes out of range.

The fix is to pick the target row first. It stays from_y + 1 when that is below gameplay.grid.row, and otherwise falls back to from_y - 1. That keeps the normal upward hint and only flips direction at the edge. I prefer this to clamping or skipping the guide, because the player still sees a slide gesture. A grid with a single row would still fail, but that probably does not happen here. A test should resume a game with the head on the top row and check that the pointer targets the row below without throwing.